The tests only exercise single handlers against a blank PlayerPrefs file. Nothing checks that the game starts the way a player would meet it. I want a test that boots the main menu, picks Normal, presses Continue and lands in the first location. It should also confirm the hero can walk right while staying on the ground and that no script errors occur. Without it, broken scene wiring goes unnoticed.

Right now the MenuTests constructor sets PLAYERPREFS_FILE to a fresh temp file and calls PlayerPrefs.Reload. That isolates prefs but nothing else. Runtime.errors, the record of played audio and the random seed all carry over between tests. A new end-to-end test that reads Runtime.errors would see leftovers from earlier tests. So I'm moving the reset into one shared Game.Fresh that also clears errors and played audio and seeds Random. MenuTests calls it instead of doing its own setup, which lets the System and System.IO usings go. Keeping the old two lines in each class would just drift out of step.

The new HostTests calls Game.Fresh, then Game.Load(Scenes.Menu), so the scenes get registered the same way the host registers them. It drives the game through Program.Click and Program.Wait. It asserts that Click returns true for "Normal" and "Continue", which fails loudly if a button is missing or inactive. After half a second it expects Runtime.sceneIndex to be Scenes.FirstLocation and the Diff pref to be 2. Then it holds the right arrow for 0.5 s and pins down three things. The hero's x moves by more than 3, controller.OnGround is still true, and Runtime.errors stays empty.